Many UI labels show raw localization keys or rough placeholder text instead of proper wording. Examples are "map5" for stage names, "Label_WatchAd", "Desc_fail_redeem", "supplyClear", "allFloor" and "Oops  not enough coins". Those should read as real text like "Desert Dunes" or "Oops! Not enough coins". Labels such as the hero level also need to follow the language picked in Options, so players see readable, translated text.

Right now several screens show the localization key itself, or an unpolished string, wherever a lookup fails or the source text was never finished. The hero tests check for "Oops  not enough coins" in the not-enough-coins popup, with a doubled space and no punctuation. The same kind of text shows up in pet, talent, store, stage and lobby screens. The fix is to give those keys real English entries and to make sure the labels resolve through the localization tables. Placeholders should never be shown as they are.

In the hero tests I will update the coin-popup expectation to "Oops! Not enough coins". I will also add a test showing that the level label changes with the language. It first expects "Lv.1" on the hero screen. It then goes back, opens options, taps btnLanuageRight and returns. Reopening the hero screen should then show "等级1". That confirms the level text is re-rendered in the newly picked language rather than cached. The other test files need matching expectation updates for stage names, redeem failure text, the watch-ad label, the purchase title and the floor selector.